The SMP header's read and write code has redundant double casts when converting the group field between network and host byte order. The serializer also sizes its buffer with a bare literal instead of the header's declared size. I want this tidied up so the code is easier to read, with exactly the same bytes on the wire.

Today the constructor that reads the header byte-swaps the group field, casts the result to ushort, and then casts that to SMPGroup. Serialize does the reverse: SMPGroup to ushort to short. The inner ushort step adds nothing. A cast between short and the enum keeps the same 16 bits in an unchecked context, so I can cast straight through short in both directions. Values at or above 0x8000 come out the same either way, unless the project turns on checked arithmetic, which I should confirm.

Serialize also opens its MemoryStream with a literal 8. The fields it writes add up to 1+1+2+2+1+1 = 8 bytes. I'll use the type's Size instead, after checking that Size exists and equals 8. The capacity is only a hint, since ToArray returns what was written, so output can't change. A round-trip test with a group value above 0x7FFF should pin the bytes down.